When a TS2 resource is saved through any of the three save overloads (file name, byte array, or stream), the saved event fires before the data has actually been written. Also, freshly assigned raw data gets overwritten by re-encoding the old fields. Saving should keep newly supplied raw data and raise the saved event once, only after the write completes.

Right now each Save overload calls Encode, then base.OnSaved, then sets suppressSaveEvent and calls the base Save. That order means listeners get notified before anything is written. If the base write throws, they have already been told the save succeeded. It also means Encode always rebuilds rawData from the fields. When newRawData is set, the caller has supplied raw bytes directly, and re-encoding probably replaces them with stale field contents.

I'll keep the structure but skip Encode when newRawData is true. I'll set suppressSaveEvent around the base call so the base doesn't raise its own event, reset the flag afterwards, and only then call base.OnSaved. For the byte-array overload I need to capture the result before notifying. I'm deliberately not wrapping the base call in try/finally. On failure the event should not fire, though suppressSaveEvent then stays true, which still needs a look. Tests should check that the saved event fires exactly once, after the output is written, for all three overloads. They should also check that assigned raw data is written unchanged.